A Modbus master connecting to the TCP slave can lose its first request when that request arrives with the connection: nothing answers it. Station tables also do not record their register count when sized. A connecting master's first request should always be answered.

When the listener hands off a connection, the accept routine sets DeadTime, Timeout and ClientVerified on the new client and calls AcceptConnection. Only afterwards does it attach MsgRecieved and CommEvent. AcceptConnection starts the client's thread, so a request that is already waiting on the socket can be read and raised before any handler is attached, and it is then lost. The existing comment even states this order. I will attach both handlers first and call AcceptConnection last. Guarding inside the client or replaying missed messages would be more work and would hide the race rather than remove it. A test should connect and send at once, then expect an answer to that first request.

Separately, the function that ReDims cMemType_1, cMemType_3 and cMemType_4 from nSize never sets RegCount. Any size or range check that relies on it probably sees a stale value. I will assign RegCount = nSize there. The read and write tests against station 1 with a table of 100 should show the ranges being honoured.